The Region 4 saturation coefficients (N1 through N10, and D1 through D5 with Da and Dp) are each written with a redundant (double) cast in front of a literal that is already a double. This is clutter. It makes the coefficient block harder to read and to check against the published values. Clean it up so each constant reads as a plain literal, with every numeric value and the program's behaviour left exactly as they are.

Every constant in this block is declared as a const double and initialised with a literal that already has a decimal point or an exponent. In C#, a literal like that is a double on its own, so the (double) prefix does nothing. This includes the negative ones and ones with a leading dot like -.238555575678490. Removing the cast changes no value and no type, and the compile-time constant folds to the same bits. I keep the digits exactly as written, trailing zeros included, so the list can still be compared line by line against the coefficient table. The summary comment warns that Temperature and Pressure share these coefficients, so the round trip depends on them being identical, and that is one more reason to touch nothing but the cast. I am not swapping the literals for a computed array or a lookup. That would be a much larger change than this needs.

The same kind of cleanup fits the Region 3 backward code, where the pressure is cast to Pressure before it is indexed by megapascal. That cast is probably redundant because the parameter already has that type, but I should confirm the declared type there before dropping it. No new test is required, since behaviour does not change. The existing tests for saturation pressure and temperature, and for the round trip between them, should still pass unchanged, and that is what confirms the cleanup is safe.